The special path ids 0 and 1 are written as bare literals all over the messaging code: in the Pulse, Request, State and Delete messages, in the token comparer and tokenizer, in a subscription handler check, and in the cache-related extension methods. Id 0 means "don't cache / send once" and id 1 means "temporary, publish-request". Nothing in the code says that, so readers have to guess, and one mistyped literal would quietly change caching behaviour. Each of these ids should have one clearly named definition that every use refers to.

Right now GetStoreProfile maps pathId 0 to None and 1 to PublishRequest. A negative id maps to SubscriptionStored and anything else to PublishStored. ShouldUseCache tests PathId != 0, and IsServerCached tests PathId > 1. The same two numbers show up in other places too: the Pulse and Request constructors choose 0 when "once" is set and 1 otherwise, State.Create builds a VPath(1, …), Delete hard-codes 0, and the token comparer only trusts PathId equality above 1. All of these depend on one shared meaning, but that meaning appears only in doc comments.

I'll give the two values names as constants on VPath, NoCacheId and TempId, and use those names everywhere. VPath is the type that carries PathId, so it is the natural owner. An enum would be the obvious alternative, but PathId is a plain int that also holds negative subscription ids and large server-assigned ids. An enum would need casts at every comparison and wouldn't describe that wider range, so named int constants fit better. The values must not change (0 and 1), so every comparison keeps its current meaning, including the strict > TempId bound in IsServerCached and in the comparer's Equals and GetHashCode.

This is a pure rename, so behaviour must stay identical. I still need to search the rest of the project for other literal 0/1 PathId uses beyond the files I'm touching. A useful test would check that GetStoreProfile returns None for NoCacheId, PublishRequest for TempId, SubscriptionStored for a negative id and PublishStored for 2. It should also check that ShouldUseCache is false only for NoCacheId and that IsServerCached is false for TempId but true for 2.